Users need to follow individual metadata items, with an option to mark a subscription as covering a parent item. Subscriptions are planned as their own table, but this metadata entity cannot reach the subscriptions that point at it. Callers should be able to go from an item to its subscribers without writing a separate query.

This entity, probably the metadata record, already exposes its dependent rows as virtual collections: MetadataComments, MetadataStatesHistories, Favorites, MetadataTasks, ScheduleExecutionResults and TagAssignments. Its constructor sets each of them to an empty HashSet. The new subscriptions record carries MetadataId, UserId and IsParentMetadata, and a DAL-to-BLL mapper is being written for it. I am also giving the user-side entity a matching MetadataSubscriptions collection. Without the same collection here, the relationship could only be reached from the user side or through a direct query.

I am following the existing pattern instead of a lazily created getter or a query helper. That means a virtual ICollection<MetadataSubscriptionsRecord> named MetadataSubscriptions, initialised to an empty HashSet in the constructor next to Favorites. The collection stays navigable and never null on new instances, and it stays consistent with the sibling collections. The EF relationship configuration for the MetadataId foreign key, and any migration, still need a look. A test should check that a freshly constructed entity has an empty, non-null MetadataSubscriptions collection, and that a saved subscription appears in the collection of its metadata item.